In CarItem, the two places that report a level death use a local variable named `controll`. The name is misspelled and says nothing about what it holds. It should get a clear, correctly spelled name, so the death-reporting code is easier to read and search, with no change in behaviour.

There are two death paths in CarItem: the one that calls GameRestart, and the one before the explosion delay. Each fetches the GameLevel controller from GameManager.Instance, casts it to GameLevelController, and sends DataSenderConfig.level_die_ joined with its currentId to GameDataSender. Both store that controller in a local called `controll`, and one of them has no space before the `=`. I rename the local to `levelController` in both places and fix the spacing. Naming it after the type it holds makes the intent obvious. I'm not pulling the duplicated lookup into a helper, because that would be more than a rename.

The `as` cast can still yield null, and currentId would then throw. That stays exactly as it is. The rename is local to each block, so nothing outside this file depends on it. There is no new behaviour to test. A quick check that both death paths still send the same level_die_ event is enough.